The fault-tracking screens show every place (BolumYer) and every work type (IstipiTum) to every user. Administrators set fault-tracking access rules so that some users see only certain places or work types, but these pickers ignore those rules. Users should get only the entries their rules open, and a user with no rule naming any place or work type should still see all of them. Places are also needed level by level: the children of a given place, or the top level when no parent is given, sorted by name.

At the moment CrmBolumYerService has only GetAll, which returns every place that is not deleted. There is no way to ask for one level of the hierarchy. The work type service has IsTipDepartmanlar(departmanId), which filters by department and sorts by Adi, but it never looks at the user. The access rules already exist. CrmArizaTakipErisimIzinService.KullaniciErisimIdleri(kullaniciId, tableId) returns the ids the user's rules open for a table, so the missing piece is applying that filter in these two places.

I'll add Bolumler(ustId), which matches UstBolumYerId == ustId. A null ustId then gives the root places, because EF turns the comparison with a null nullable value into IS NULL. I'll also add overloads on both services that take kullaniciId. Each one gets the allowed ids for the entity's table id, BaseModel.TablId(typeof(...)), and filters the existing unfiltered result. I chose overloads over changing the current signatures so that existing callers keep working. Filtering in memory after ToList is fine because these lists are small. The access service is built from the same context, cast back to IRenvivelDBContext.

The key edge case is an empty id array. It has to mean "no restriction", not "nothing allowed". Tests should check that a user with no rules sees everything, a user with rules sees exactly the allowed ids, and a null ustId returns only root places ordered by name. The callers in the fault-tracking screens still need to be switched to the user-aware overloads.